The dev snapshot code that drives the demo screenshots no longer compiles. Its calls to the card-scrolling helper and to the payment dialog's constructor use argument names those members do not have. The screenshots should build and render again, with the SMS reminders card and the payment dialog looking as before.

The snapshot code scrolls to the SMS reminders card with a named argument, scrollToFooter. The helper ScrollToCardAsync has no parameter by that name: its doc comment says it end-aligns on the save button when `end` is set. So I rename the argument to `end: true`, which keeps the intent of bringing the footer button into view. The other snapshot steps that call this helper need the same check. The payment dialog case names its second argument `about` and its last two `relayWait` and `savedCustomers`, and these do not line up with PaymentDialogViewModel's constructor. The second argument becomes `customer: null`, matching how other snapshot code passes a customer in that position.

For the last two arguments I pass plain positional nulls instead of trying to guess the names. Both are null anyway, so position alone keeps the call correct. The object initializer setting CounterId stays as it is. To check the fix, the project must build, the SMS screenshot must show the balance answer under the check's own button, and the payment dialog must open with the 3090 total.